The serial protocol values for the 840HXL controller are defined twice. The start byte, the command codes and the detailed-timing length appear once in the class that builds commands and again in CommandsParser. If one copy changes and the other does not, the parser will silently misread device replies. The protocol constants need a single definition that both sides rely on.

Right now the composer class declares START, the CMD_* command codes (get address/version, set output enc/dec, set and get output status, get monitor status, detailed timing, reset) and DETAILED_TIMING_LENGTH as private constants. CommandsParser keeps its own private copies with the same values: 0xEB, 0x00, 0xE3, 0xE6, 0xE7, 0xE8, 0xEA, 0xED and 18. The parser uses START in parseNext to check for a frame start. It uses the command codes in its switch on frame[2], and DETAILED_TIMING_LENGTH when it calls part.parseBytes. Nothing ties the two copies together, so drift is only a matter of time.

The composer is the natural owner, because it already defines the protocol side. I'll make those constants internal there and delete the duplicates from the parser, which will then refer to CommandsComposer.START and the other constants directly. Internal is enough since both classes live in the same namespace and assembly, and it keeps the constants off the public surface. I considered a separate shared constants class, but it would be more churn for little gain. Parser-only values such as HEADER_LENGTH, DATA and the LENGTH_* reply sizes stay private in the parser. ADDRESS and CHECKSUM_INSTEAD_OF_START stay private in the composer, since only the composer uses them. C# const values in switch cases still compile when qualified by class name. A test should confirm that every reply type still parses to the same CommandType, and that a frame with a wrong start byte is rejected.